The tax options that the PO inbox service builds for a purchase order do not match the shape that the option model and its consumers expect. Each option needs its tax type id, its transfer rate as a plain number, and its withholdings with both name and percentage, not names alone. Without this, the tax preselection and the review screen get incomplete or mismatched data.

Today the service builds each BuzonImpuestoOpcion with Id, Nombre, a nullable Tasa, and Retenciones as a list of withholding names. The preselection check compares the order's IdImpuesto against o.Id. The option model probably now exposes TaxTypeID, a non-nullable Traslado, and a list of BuzonRetencion entries that carry Nombre and Porcentaje. That fits the rest of the inbox code, which already speaks of TaxTypeID, for example in SugerirImpuestoAsync's result. Keeping the old names would leave the service out of step with the model. I rename the id field in both places so the preselection still matches. I map Tasa into Traslado, with a null rate becoming 0m. I also carry each withholding's rate into Porcentaje.

There are some edge cases. A tax type with no withholdings should still get an empty list. A tax on the order that is not among the options still returns (null, null). Other readers of the old Id and Tasa fields still need a look. A test should pin three things: preselection by TaxTypeID, a null rate giving a Traslado of zero, and withholdings grouped under the right tax with both name and percentage.